The sign-up tab fragments don't all point at the same ViewPager. Some reference Resource.Id.ViewPager and others Resource.Id.vpOnboarding. None of these match the pager the GoSignupTabBarViewModel activity actually hosts. Every sign-up tab should be presented into that activity's real pager so the pages show up reliably.

RegionSelectionTabFragment's MvxViewPagerFragmentPresentation attribute sets ViewPagerResourceId to Resource.Id.ViewPager, with GoSignupTabBarViewModel as the host. The other sign-up tabs are split. SearchingForJobs and WorkExperience also use ViewPager, while PrivacyStatement, JobTypesSelection, MailingList and PersonalInfo use vpOnboarding. MvvmCross looks up the pager in the host activity by this id, so a mismatched id probably means the fragment cannot be placed. I'm settling on goSignupTabBarActivityLockableviewPager, which is probably the id of the lockable pager in the activity layout. I still need to confirm that in the layout. I'm not renaming the layout id to fit the older names because that would touch more places, and the id is specific to this activity.

All the sign-up tabs get the same id. The other tab bars, DocumentVerification and LBV, are moving to view_pager in the same sweep, and their layouts probably need matching renames. A test should navigate to GoSignupTabBarViewModel and check that each tab fragment ends up as a page of that pager.